The invoice document screen writes attachments straight to the database on add, delete and Gravar. That breaks for a cash invoice (ucCadFaturaAVista) that is not saved yet. Those documents should be held in memory, returned to the caller with a confirmed-or-cancelled result, and saved together with the invoice.

Right now the document control always acts on the context, `modelo`. Adding a file calls `modelo.AddToFaturaDocumento(doc)`. Deleting calls `modelo.DeleteObject(doc)`. The Gravar button, `button1_Click`, calls `modelo.SaveChanges()` and then closes the parent form. For an invoice that does not exist yet, that would persist orphan documents, or save the caller's pending invoice too early. The new constructor takes the invoice's current list and copies it into `listaArquivos`, which also becomes `documentos`. So the field being non-null marks list mode. In that mode I skip every context call and only change the in-memory list. The existing path stays as it is when `listaArquivos` is null.

The caller also has to know whether the operator confirmed or just closed the dialog. So Gravar sets `cancelou = false` before anything else, and it defaults to true. The copy of the list means a cancel leaves the caller's own list untouched.

Tests should check two things. In list mode, nothing is added to or saved in `modelo`. Closing without Gravar leaves `cancelou` true.